The HUD level label in the main scene does not always show the player's current level. After the scene loads, and after returning from a won level, it can show an out-of-date number. It should reliably show the level the score manager reports, so players see their true progress.

The main scene loader awaits the map, then calls `_mockScoreManager.Submit()`. Nothing then tells the `Hud` to redraw its `LevelText`, so the label probably keeps whatever it had before the submit. I'll give `Hud` a `Start` that calls `RefreshLevel()`, which probably already exists since the cheat path updates the label. I'll also have `MainSceneLoader` inject `HudController` and refresh its `Hud` right after the submit. Refreshing in `Start` alone is not enough, because `Start` can run before the submit lands.

The integration tests read the label through a long `FindObjectOfType<Hud>().transform.Find("LevelText")...` chain. I'll move that into a shared `HudLevel()` helper. The cheat-level test then uses it to check for "10". The play-through test should check for "1" on first entry to the main scene. It should check for "2" after winning and returning, once `GetLevel()` reaches 2. That second check pins down the refresh after the submit, not only the one in `Start`.